Three behaviours of the base window and the button panel have no tests. A window update sent with only a code has to reach the parent frame. A notice that a parent passes back down to the window that sent it must not travel up a second time. Buttons added to a button panel in fixed-cell layout each need their own cell. I want regression tests for all three, so a later refactor cannot quietly break updates, cause notice loops or stack buttons.

All three behaviours live in the control classes, and I won't change those here. I'll add tests next to the existing fixture, which already has a `Home` implementing `IHTUpdate`. The first test wires an `HTBaseWin01` to a `Home` through `SetParentFrm`. It calls `UpdateData(7)` with no value and no sender list, then checks that `home.Code` is 7. That covers the default-argument path, where `sender` arrives null. The window has to build the list itself instead of failing or dropping the call. I still need to look at how `UpdateData` handles that case.

For the notice loop I need a parent that behaves like the module frame. I'll write a small private `Relay` that counts calls to its `UpdateData`. On each call it adds its own name to the sender list, unless the name is already there past the first slot. Then it hands the notice down to its child. Real relay frames work like this, so a mock would not show the round trip. After `win.NoticeTo(7)` the relay should have been called exactly once. If the count goes higher, the window did not notice its own name already in `sender` and sent the notice up again. The relay treats `sender` as non-null, so the test also relies on `NoticeTo` always starting a list. That is probably true, but I should check it.

For layout I'll build an `HTButtonPanel` with `HTViewSingle` and `HTViewArr` both false and a fixed `Size`, so the cells have room. I'll add two buttons through `AddButton` and assert their `Location`s differ. This is the narrowest check that shows each button gets its own cell without tying the test to exact pixel positions.